In LevelThreeGameTwo, the two viewport points that bound where hidden objects may be picked are called p2 and p1. The names say nothing about which edge each one is, and the left edge is the "2". The filter that keeps differences on screen is hard to read. Sibling level scripts use the same logic under different ad-hoc names. The names should be clear and match across these scripts, and behaviour must not change.

Right now the method gets two world points from cameraLeft.ViewportToWorldPoint. Both are at viewport y 0 on the near clip plane, one at viewport x 0 and one at x 1. The while condition keeps rerolling rndNumber until the object's x is more than 0.2 past the left point and less than 0.2 short of the right point. The left point is p2 and the right is p1, so a reader has to check the viewport arguments to know which bound is which. Only their x values are used. I'm renaming them to screenLeftWorldPoint and screenRightWorldPoint, the same names I'm giving the matching locals in LevelThreeTimeAttack, LevelFourGameFive and LevelThreeGameFive. There they are ulc/urc, "TopCorner" names for what are really bottom corners, and leftHelpTheChildrenA/rightHelpTheChildrenA.

I am keeping the rename purely local. The viewport coordinates, the 0.2 inset, the strict comparisons and the reroll loop all stay exactly as they are. Pulling the shared filter into a helper is tempting, but it would change structure across several classes. That is a separate step. No test can see a local rename. The checks that still matter are that the scripts compile and that the left bound is still the one used in the lower comparison.